In subcontract shipment entry, suppose a user saves a new line, then clicks another line in the line grid while nothing is pending. If they change that line's ship quantity and press Save, the edit is not reliably stored. This happens even when they answer "No" to the prompt that appears. The edited quantity should be persisted on the line the user actually changed.

The scenario starts with a slip that has one line. I add a second line with job, operation and quantity, and save it. Then I set the line grid's current cell back to the first row and type a new ShipQty. Saving at that point probably goes wrong because the form's idea of the current or dirty row is left over from the earlier save. Moving rows with nothing to save likely skips whatever refresh or row-change handling normally runs, so Save either sees no change or works on the wrong row. I still need to trace the row-change and save handlers to confirm which one it is. A message box also appears during that save, and the edit has to survive a "No" answer to it. I will fix the state handling on row navigation rather than special-casing the save path, because the bug starts when the current row is switched.

The test needs to pin down that after this sequence the stored SubShipD row for the slip with PackLine 1 has ShipQty 7. It should check the stored service data, not the bound textbox.